The cash-register screen that fills the movements grid and the summary labels (ingresos, egresos, credit, debit, cheque, ventas, total caja) filters rows by raw numeric movement-type codes such as 1, 2, 3, 4, 5 and 8. The invoice-detail popup title does the same. Nobody reading this code can tell which code means opening, closing, income, expense or a cash difference. That makes the totals hard to review and easy to break. The code should state the movement types by name, with clearer local names and matching comments. Every displayed total must stay exactly as it is now.

Today the grid-loading routine computes every summary label by comparing `CajaVO.IdTipoCaja` against bare integers. Ingresos and egresos skip rows of type 3. The credit, debit and cheque totals add types 1 and 4 and subtract type 2. Invoiced sales are type 1 minus type 2, counting only rows with `idFactura`. The cash total is types 1, 4 and 5 minus the absolute value of types 2 and 8. The detail popup for a movement titles itself "Venta" when the type is 1, otherwise "Factura". The intermediate decimals are called `val4`, `num`, `val5` and `num2`, which say nothing about what they hold. The comments repeat the numbers, so they do not help either.

The problem is readability, not behaviour. Whoever maintains these totals has to keep a private mapping of type codes in their head. The project already has a `TipoCajaEnum` with named members, so I will compare against those members cast to int: Cierre for 3, Ingreso for 1, Egreso for 2, Apertura for 4, DiferenciaAFavor for 5 and Diferencia for 8. Before relying on that, I still need to open the enum and confirm each member's underlying value matches the literal it replaces. If any member is off by one, the totals would silently change. I could instead convert `IdTipoCaja` to the enum once per row, or add helper predicates such as "is inflow". But casting the enum at each comparison keeps the LINQ expressions shaped exactly as they are. That makes it easy to check that the logic is untouched, and this file does not need a new abstraction.

I will also rename the locals. They become `ventasFacturadas` and `egresosFacturados` for the invoiced sums, and `ingresosCaja` and `egresosCaja` for the cash sums. The comments will talk about Ingreso, Apertura, Egreso, Cierre and the two difference types instead of numbers. The worked examples stay the same: 500 + 200 − 100 = 600, 1500 − 200 = 1300, and 1000 + 300 − |−200| − 50 = 1050.

The edge cases I am keeping intact are these. Empty `ingreso` and `egreso` strings are skipped before `Util.ParseIntelligent`. Card and cheque amounts only count when the nullable has a value, and Cierre rows are excluded. Invoiced sales treat missing cheque, credit and debit amounts as zero. Outflow amounts pass through `Math.Abs`, so their sign in storage does not matter. The cash total never lists Cierre, so closing rows stay out of it without an explicit filter, just as now. The surrounding try/catch and `BaseUtil.FormatoImporte` formatting do not change.

Nothing outside this file should need to change, because the enum already exists. The popup title check at the invoice-detail handler gets the same treatment, so no bare type codes remain in the places I touch. Other screens may still compare `IdTipoCaja` with literals. They probably deserve the same cleanup later, but that is out of scope here.

A test should pin the totals. It would feed a list of `CajaVO` rows covering every type: Ingreso, Egreso, Cierre, Apertura, DiferenciaAFavor and Diferencia. It would include mixed null and non-null card and cheque amounts, rows with and without `idFactura`, and negative outflow amounts. It would then assert that every label shows the same formatted value as before, and that the popup title for an Ingreso row is still "Detalle de Venta".